When a user lacks a permission, the message is supposed to name the area the permission belongs to, such as "Library". For some permissions it shows the raw enum member name instead. These are probably permissions whose value is shared by more than one name in UserPermission. The message should name the area whichever name the permission has. The way the menu reads a profile's stored permissions through the user service also needs test coverage.

GetModuleByUserPermission looks up the field named permission.ToString() on UserPermission. It reads that field's DescriptionAttribute, takes the text before the first '-', and falls back to the name when there is no description. When two enum names carry the same value, ToString returns only one of them. That may be the name without a description while its alias has one. The lookup then finds no attribute and returns the bare name, which is probably what happens for Library_PluginModule_Article.

I could copy the description onto every alias, but that leaves the lookup fragile for the next alias someone adds. Instead I'll make the lookup work by value. It takes all public static fields of UserPermission, keeps those whose value equals the permission, collects their DescriptionAttributes and uses the first one. This needs System.Reflection for BindingFlags. The fallback is unchanged: if none of the names has a description, it returns permission.ToString(). If several aliases have descriptions, the first one found wins. I expect that is acceptable, since aliases should describe the same area.

The tests go through IUserService backed by CurrentUserContext, which is what the business module binds. One test pins that Library_PluginModule_Article gives "Library". Another pins SetPermissionsForAnonymUser. For a semicolon-separated string with spaces, the test expects ProjectView and LibraryLanguageMaintenance in the result and not the company-standard permission. It also expects the no-permission marker the menu relies on (MenuItemTag.NoPermission, probably equal to UserPermission.Unknown), and null input should yield only that marker. The test file needs using directives for System.Linq and for the Fentavex.TypicalManager and Services namespaces.